Two bookkeeping problems break closed rings and segments. When a ring is discarded during the closed-ring pass, the parallel list of ring bounds keeps its entry, so later rings are matched against the wrong bounds. When segments are processed from the XML node list and segments remain afterwards, the segment list is left in the wrong state. Both must stay consistent.

In the closed-ring loop, when a test ring is rejected I call testRing.Delete() and m_arrClosedRing.RemoveAt(j), then step j back. boundRings is probably indexed in step with m_arrClosedRing, but nothing removes the matching entry from it. After the first deletion every later index in boundRings points one ring behind, so bound checks compare the wrong rings and can run past the end. The smallest fix is to call boundRings.RemoveAt(j) next to the existing removal, before j--, so both lists shrink together. This is only right if boundRings really is built one-to-one with m_arrClosedRing; I still need to confirm that where it is filled.

In the XML node-list block, the loop over nodeList probably changes m_arrSegment as it goes. The code already falls back to oldSegs when m_arrSegment ends up empty, but when some segments remain it keeps whatever the loop left. My plan is to copy m_arrSegment into allSegs before the loop and restore that copy in the non-empty case. The empty-case fallback to oldSegs stays the same. Tests should delete a ring in the middle of the list and check that boundRings and m_arrClosedRing still line up. They should also load a node list that leaves m_arrSegment non-empty and check the segment set that results.